The 2007 state tax wizards (NY and the other state forms) hold the current club in a loosely typed field and cast it back to Club at almost every use: converting income to dividends, the dissolved-next-year check, loading members, building the report, the PDF generator and the distribution query. The casts clutter the code and would only fail at run time if the club were ever not a Club. I want every wizard to work with the club as a Club directly, with unchanged behaviour and output, so the code is easier to read and a wrong type is caught when it compiles.

Right now, in this wizard, `club` is assigned from `clubManager.CurrentClub`, and each Club-specific call wraps it in `((Club)club)`. That includes `ConvertNoncommnIncomeToDividends(2007)`, `ReportTaxPrinter2007.ClubDissolvedNextYear`, `loadAllMembers`, the `new ReportTaxPrinter2007(...)` constructor and the `@club` parameter built from `ID`. Some uses already go uncast, such as `ActivateProduct(club)` and `club.Name` passed to `CalculateReportNY`, so the declared type has a `Name` but not the Club-specific members. The casts carry the type information that the field declaration should carry.

I will have the field, and probably the value it receives, typed as Club, and then drop every cast. I am not adding a local `Club` variable at the start of the method. That would remove the casts here but leave the field loosely typed for the event handlers that run later, such as the Finish click that builds the report. I will apply the same edit to the sibling state wizards, which have the identical pattern. The MA and WI forms also cast for `Name`, `EIN` and the `PDFGenerator` constructor, and the WI form also casts for `AccountingBusinessLogic.FirstTransactionDate`. I still need to check the field declarations in each form, what `CurrentClub` returns, and whether `ActivateProduct` and the other methods that get `club` uncast still compile against the narrower type. They should, since Club presumably derives from whatever type they take now.

The runtime path should not change: the same object reaches the same methods in the same order. That includes the dividend conversion running before `ActivateProduct`, and the dissolved-next-year prompt running before `LoadK1Members` so the shifted date window applies. A build error where a cast used to be is the real check. Beyond that, a test should confirm that the NY wizard still filters members to those with distributions in the window, and still produces the same report figures for a normal year and for a short-year return.